The PDF test checks the Arabic commune name by passing it through the same shaping routine it is meant to verify, so a shaping fault would also pass there. The expected glyphs should be written out independently. The shaping theory also carries a case that duplicates coverage.

Right now the PDF test asserts that page one contains `Arabe.Visuel("السانية")`. If `Visuel` picks the wrong presentation forms or the wrong order, the PDF and the expectation go wrong together, and the test still passes. I want that one assertion to state the expected visual string outright as presentation-form code points, written right to left. "السانية" is a good word for this because it exercises all four forms in one go: the isolated alef, initial lam and noon, medial seen and yeh, and final alef and teh marbuta. I'll say so in a comment, since the escapes are unreadable on their own.

Once that literal exists, the `"بيت"` row in the shaping theory covers nothing new, so I'll drop it. The lam-alef and mixed-digit rows stay, because they test different rules. The other assertions in the PDF test still go through `Arabe.Visuel`, for the amount in words and the watermark. I'm leaving them, since the commune literal already ties the PDF output to known glyphs. The `DoesNotContain("Es Senia")` check stays too.